Many views check the screen protocol by comparing `potocol_version` with a bare literal 2. This decides things like showing the border group, enabling TTS and setting speed levels. The checks should use the protocol's named value from the controller library instead, so that what "2" means is clear and stays consistent everywhere.

In this form, the two protocol checks compare `screenInfo.Obj.potocol_version == 2`. One is in the setup that shows `borderGroupBox` and `helperPicBox`. The other is where the correction label and `numUpDownCorrection` decimal places are set up after `UtiltsHelper.OnCreateSensorStruct` runs. The same literal shows up across many PopView, UtilsView and bulletin views, and once as `!= 2` in a picture-selection path. A magic number like this hides which protocol is meant. It can also drift if the enum's numbering ever changes. The controller library already has `Protocol_G2.Protocol_Second`, so I'll cast it to int and compare against that. I'd rather not add a local constant or helper, because that would duplicate something the library already defines. It does mean adding a `using Ledshow.Controller;` to each touched file.

The cast only keeps behaviour the same if `Protocol_Second` is actually 2. I still need to confirm that in the enum before replacing every site. A test should confirm that the version-2 branches still run, and the other-version paths still run, exactly as before.